The DN Retirement report builds its employee filter from the status enum nested inside the employee class. That enum is being moved to a standalone employee-status type so other code can use it without going through the employee class. This report must keep selecting exactly the same employees for each "Include Option" setting, with no change in output for users.

Right now `clsRpDN_Retirement` picks its SQL by reading the "Include Option" setting, defaulting to "2". Three of the branches put the numeric values of `clsEm.Status.Active` and `clsEm.Status.Terminated` into the WHERE clause. Case 0 takes active or terminated employees. Case 1 takes active employees only. Case 2 joins `aEmDed`, keeps rows where `IdCoDed` equals `IdPlanRetire`, and wraps the two-status OR in parentheses so it binds correctly next to the AND. The status enum is probably becoming a top-level `EmStatus`, and once the nested one is gone these references will stop compiling. I'll point them at `EmStatus.Active` and `EmStatus.Terminated`. I won't add an alias back inside `clsEm`, because keeping two names for the same enum invites drift.

The risk is that the new enum's values differ from the old ones. The SQL uses the integer directly, so a renumbered member would silently change which rows come back. I still need to check that `EmStatus` keeps the same underlying values. Case 3 filters on pay date and doesn't use status. Other reports and forms probably reference `clsEm.Status` too, so they need the same update. A test should run each include option against a known set of employees and confirm the same IDs are returned as before.